When the HugeArmor boss is hit in the eyes during its slam, its attack collider stays switched on, so it can keep hurting the player while it is stunned. Its idle animation also restarts every frame instead of playing through. Both should behave properly.

The branch that handles the boss being hit resets AirAttackK and TimeBehaviour, sets gravityScale to 10, turns the saws off through HASawManager.EnableSaw and raises animator layer 2. It never touches ColliderAttack. If the hit lands while the slam (Action 3) has the collider enabled, that collider stays live through the reaction. I'll disable ColliderAttack in that same branch, next to the saw shutdown, because that is where the boss's other attacks are already put away. Waiting for the slam's own code to switch it off isn't enough, since that code is interrupted. The test should put the boss in Action 3 with the collider on, hit the eyes, let a few frames pass, and check that ColliderAttack.enabled is false.

Idle() calls SetLayerWeight(1, 0) and Play("Idle", 0, 0) on every frame. That keeps snapping the animation back to time 0, so it appears frozen on its first frame. I'll run those two calls only on entry, when TimeBehaviour is still 0, before it is increased by Time.deltaTime. This depends on every path into Idle resetting TimeBehaviour to 0. The hit branch does this, but the other transitions still need a check.